The input handling code drives the game's state machine with bare integers, such as ReplaceState(31) or checks like state.value == 62. Nobody reading it can tell what state 12, 41 or 89 means without hunting through other systems, and the same numbers are repeated by hand across the card view and the reactive systems. I want every state in the input code to be referred to by a readable name that is shared project-wide, with no change at all in game behaviour. That makes the flow reviewable and stops mismatched numbers from creeping in.

Right now InputSystem advances and tests the game state with integer literals. The main-player selection path sets 6 or 5. The start-hand click sets 7, and the any-draw path leaves 68 in place. The head2 path sets 65. Discards go to 12, touch messages to 31, self-touch messages to 60, and the peng-after-gang flow uses 78 and 77. The gang-only branch checks for 62 to choose between 31 and 78. Do_Shortcut_Msg branches on 16 and 31, and Do_Mouse_Middle on 11. Peng-out uses 19, eat selection 22, and the ma paths use 37, 38, 41 and 42. Desk change uses 89 and 90, and any-touch uses 52. The same numbers show up in the Filter and Execute methods of other systems, for example PengAfterGang, OutMaSystem and CardView. Every one of those spots has to agree on a value without anything tying them together.

So the problem is readability and consistency, not a functional bug. A named constant in ConstData for each state fits the file's existing habits, since ConstData already holds values like MSG_GANG and TYPE_CARD. I'll give each state one name, such as GAME_STATE_TOUCH_MSG for 31, GAME_STATE_PENG_AFTER_GANG for 78 and GAME_STATE_DESK_CHANGE_FINISH for 90. Then I'll swap the literals for those names everywhere in this file, leaving the control flow untouched.

I considered a C# enum, which looks more idiomatic. But the state component stores an int, ReplaceState takes an int, and the saved state1.value copies the current state verbatim. An enum would mean casts at every call site, or changing the generated component type, and that is a much larger change than a rename. Plain int constants keep every stored and compared value identical. That matters because other systems and saved State1 entities read these numbers back.

The main risk is a constant whose value differs from the literal it replaces. Nothing would fail loudly; a Filter would simply stop matching and the game would stall in some state. So I'll write each constant with the exact old number. I also have to use the same constant in every file that tests that state. The other systems being converted alongside this one, CardView, PengAfterGang, OutMaSystem and the rest, need to use identical names. Branch logic must stay exactly as it is, including the quirks the existing comments describe. For example, do_start_hand moves to 7 before scanning, so any click advances. The comments that still cite raw numbers like 7, 65 and 68 stay accurate because the values don't change. I may leave them as they are, or mention the names alongside, but I won't alter what they claim.

Other files need the matching constants defined in ConstData, probably all in one block. Any remaining state literals elsewhere in the project still need a look, so the naming ends up complete rather than half done. I should search for ReplaceState( and state.value == with numeric arguments once I'm finished.

For tests, the most valuable check pins each new constant to its former integer. GAME_STATE_OUT_WAIT is 12, GAME_STATE_PENG_OUT is 19, GAME_STATE_CLEAR_OUT_MA_WAIT is 42, and so on, so a typo shows up at once. Beyond that, a few state-transition tests through InputSystem should confirm the resulting state after a click. Useful cases are a discard click landing on the out-wait state, and the gang-only branch choosing touch-message when the prior state is the touch-gang-select value. Those confirm the rename left behaviour unchanged.